In the main menu loop, the variable holding the next run chosen from a follow-up offer is called `elevatedPick`. That name suggests it only concerns elevation, but it holds whatever `FollowUp` returns, and it sits beside a separate elevation hand-over path. The name should describe what the variable actually holds.

The loop takes its next choice from three places in order. First comes `pending`, a choice handed over by the elevated copy, which runs without confirmation. Next comes `elevatedPick`, which keeps `confirm` true. Last comes the interactive `Menu`. At the end of each pass, `elevatedPick` is set from `FollowUp(choice, res)`. Its comment already says it is "the next run, picked from a follow-up offer", so the only link to elevation is the name. That is confusing, because the elevation hand-over is really `pending`, and the `confirm` comment mentions "the elevated copy" for that other path.

I'll rename it to `followUpPick` at its declaration, the check and clear in the loop, and the assignment from `FollowUp`. The behaviour stays exactly the same: same order, same confirmation. This is a pure rename of a local variable, so nothing outside this method needs to change and no new test is needed. Existing loop tests should still pass.